Deleting a QSO and saving does not really finish the delete. The row stays behind as deleted, so its DELETE is sent again on every later save, and Undo DB can bring back a QSO that was already deleted from the database. It gets worse when the QSO with the highest key is deleted and a new one is added. The new QSO gets the same key, and the next save deletes it from the log again. After a save, a deleted QSO should be gone for good, and a new QSO should never reuse a key that is still pending deletion.

The table save walks `theDataTable.Rows` by index and hands each row to `Save_DataRow_to_Database`. For a Deleted row, the delete path calls `RejectChanges` to read the key, deletes the row again and sends the DELETE. Nothing accepts it afterwards, so the row stays in the table as Deleted. The loop relies on that: its comment says saving never removes a row from Rows. The cost is that every later save sends the same DELETE again, and a table-level undo can still restore the row.

The key clash comes from `CalculateAutoNumberPrimaryKey`. It reads the current version of each row, and reading a Deleted row throws, which is caught and counted as 0. If the deleted row held the highest key, the next number handed out is that same key. On the next save, the old Deleted row's DELETE is sent before the new row is inserted, but on the save after that the same DELETE is sent again for the same key, so the new QSO disappears from the database.

I want to fix both causes, not just one. After the DELETE is sent, I call `AcceptChanges` on the row so it leaves Rows, and its state becomes Detached. The loop then has to step back one index so it does not skip the row that moved up. I check for Detached after the save call and walk the same index again. Changing the loop to run backwards would also work, but it would reorder the status output and the save order, and I'd rather keep both. In the auto-number routine, a row that is still Deleted, meaning not yet saved, should count with its Original key. That way the key is reserved until the delete actually reaches the database. A row added and then deleted before any accept goes straight to Detached, so it never reaches that read. The comments on the loop, the delete path and the auto-number summary all need to match the new behaviour. Because rows now leave the table on save, the form's grid and navigator handling after a delete probably needs a look too.

Tests should cover the following. Delete the highest-keyed QSO, add a new one, then save, edit and save again: the new QSO must still be in the saved file with the edit. Undo DB after a saved delete must not bring the deleted QSO back.